In the event-timer clamping code, the frame delta taken from `__0` is held in a local named `dt2`. No `dt` or `dt1` exists, so the "2" suggests a second or alternate delta that isn't there. The comments that explain the 2760 s example use the same confusing name. The local and its mentions in the comments should read as the plain frame delta, with no change in behaviour.

The method stores `Time.time` in `now` and copies the frame delta from `__0` into a local called `dt2`. That local is then used in two places. The first is the global event-timer clamp: if `___m_eventTimer + dt2` would exceed `___m_eventIntervalMin * 60f * Game.m_eventRate`, the timer is set back to `wide - dt2 - Margin`. The second is the per-event standalone clamp, which does the same to `ev.m_time` against `ev.m_standaloneInterval * Game.m_eventRate`. In the methods shown there is only one delta, so the "2" implies a distinction that does not exist. That makes a reader look for a first delta or a doubled value. The comment with the 2759.99 / 0.02 worked example carries the same name, which makes it harder to follow.

I'm renaming the local to `dt` and updating every use: both comparisons, both assignments and the comment text. I'm not reading `__0` directly, because its name is unclear and a named local documents intent. The arithmetic, the `Margin` term, the `due` flags and the `Game.m_eventRate` guards all stay exactly as they are, so behaviour is identical. Any `dt2` reference I miss would fail to compile, which makes the rename easy to check. No test is needed beyond confirming the build still passes, and perhaps that the clamp still leaves the timer one margin short of the threshold.